The editor window's code is spread over several partial files, and they disagree on what the shared helpers are called. The call made before each document edit has two names, and the refresh that follows an edit has four: selection controls, page controls, size controls and preview. The image-list refresh has two names as well. Because of this the window either fails to build or runs through helpers that drift apart. I want one name for each of these operations in every file, so that each edit handler still records the change and refreshes the window the same way.

In this file, nearly every edit handler follows one pattern. It calls PrepareForChange, changes the document, calls AppHost.InvalidateVisual, then runs RefreshEditorControls, RefreshSelectionControls and UpdateButtonStates. That covers background colour and image, orientation, transparency, page size, pattern rows, remix, z-order, TileGrid rows and columns, the CollageLayout swap, and adding text. removeSelectedPictureOrText also calls RefreshImageList and ClearSelectionControls. The same window is edited from other partial files, and there the matching calls are SaveUndoState, RefreshPageControls, RefreshPreview, RefreshSizeControls and RefreshImageList or RefreshPageList. Some of those files are already moving to MarkModified, RefreshPageList and RefreshPageSettings.

The cause is naming drift across partial files of one class. Each part names the same pre-edit step and the same post-edit refresh in its own way. If only one set of methods exists, the other names do not resolve. If several exist, they probably do slightly different things. Either way, an edit made from this file and an edit made from the text-caption file can leave the window in different states. So the fix is to pick one name per operation and use it everywhere. I use MarkModified for the pre-edit call, RefreshPageSettings for the post-edit refresh and RefreshPageList for the list refresh, because those are the names the other parts are converging on.

I could keep a thin alias for the old names so this file needs no edits. I won't. An alias keeps both spellings in use and lets the drift start again. Renaming at each call site is mechanical, and the compiler catches any site I miss. I keep the order of calls in every handler exactly as it is: the pre-edit call stays before the document mutation, and the refresh triple stays after InvalidateVisual. That way behaviour depends only on what the unified helpers do, not on any reordering.

Some edge cases need care but should not change. The isRefreshPending guard at the top of the slider and checkbox handlers must still return before MarkModified runs, otherwise a programmatic refresh would mark the document modified. The comment in changeSpacing names the old method and needs updating so it stays accurate. changeBackgroundColor and changeBackgroundImage call the pre-edit step before their dialogs open, so a cancelled dialog still passes through it. That stays as it is, since this work is about names. setAllRotationsZero redraws without the refresh triple, and I leave that unchanged too. The layout-type checks, the pattern-row bounds (PatternRowCount above 0 to increase, above 1 to decrease) and the casts through object are untouched.

Other parts of the class need the same renames. The background-worker code moves from LoadImage, RefreshLayout, RefreshImageList, RefreshSizeControls and SerializeDocument to loadCachedImage, updateLayout, RefreshPageList, RefreshPageSettings and serializeCollage. The caption handlers move from SaveUndoState and RefreshPageControls. The add and reset paths move from RefreshPreview. The method definitions themselves also need to end up under the new names. I still need to check whether the old refresh variants differed in what they updated, because collapsing four into one must not drop a control that one of them used to refresh.

The first test is that the whole window builds with no references to the old names. Beyond that, a test should confirm that a user edit such as moving the spacing slider marks the document modified. It should also confirm that when refresh code sets the slider while isRefreshPending is set, the document is neither marked modified nor changed. Finally, after a page size change or removing a picture, the page settings and page list should show the new state.